When some levels are disabled, asking for the level after a given one can return the wrong level, sometimes a disabled one, because the lookup counts positions differently from the level index. "Next level" should always mean the next enabled level, and null after the last one.

GetNextLevelInfo takes the position from GetLevelIndex but steps through the raw `levels` list. GetLevelIndex counts only enabled levels. Once a level earlier in the list is disabled, the two counts drift apart, and the lookup lands on a different level. That level may itself be disabled. The fix is to step through the same sequence the index is counted in, which is GetLevelInfos(). I'm changing the lookup rather than the index because GetLevelIndex probably has other callers that expect enabled-only numbering. Switching it to the full list would likely shift those too, but that still needs a look.

I'll keep the Skip(i-1).Skip(1) form and update its comment. A test should disable a level in the middle and check two things. The level before the disabled one should get the one after it as its next level. The last enabled level should get null. I also want to check what GetLevelIndex returns for an unknown level. Skip with a negative count skips nothing, so a small or negative index gives a result that may be surprising.